The recurrence scheduler class is hard to read in places. It uses one-letter local names such as `l` for the filtered list of start times, and it keeps a throwaway local in `InitializeNextRunTime` that only passes a value straight through. This is a readability cleanup: the names should say what they hold, and the schedule logic should read plainly. Scheduling behaviour must not change, so next-run times stay exactly as they are today.

`GetFirstStartTimeForDate` and `CalculateNextRunTime` each build a list called `l` from `_TaskBase.Recurrence.StartTimesList`. In the first, it holds the start times at or before the current time of day, sorted descending, and the first entry becomes the run time on the given date. In the second, it holds the start times strictly after the last run's time of day, sorted ascending, and the first entry gives the next run that same day. When that list is empty, the second method falls back to `CalculateNextDate`. The name `l` says none of this. I'll rename both to `lStartTimes`, which matches the `l` prefix used for lists elsewhere in the project (for example `lFileInfo`). In `InitializeNextRunTime`, `initDate` is only handed straight to `GetFirstStartTimeForDate`, so I'll pass `CalculateInitialDate()` inline.

Nothing about control flow should change. The `<=` and `>` comparisons, the sort directions, the index-0 pick and the midnight fallback when `StartTimesList` is empty all stay as they are. The rename is local to each method, so no callers or other classes are affected. A test should check that behaviour is the same before and after. With start times 08:00 and 14:00, a last run at 08:00 should give 14:00 the same day, and a last run at 14:00 should move to the next recurrence date. An empty start-time list should still give midnight.